The settings page's two backup buttons, the quick one (database and settings) and the full one (database plus documents as a ZIP), no longer compile against the backup service. The service's manual-backup parameter is now named for full versus quick backup rather than for including documents. Both buttons should behave as before: the quick one stays quick, the full one stays complete.

The settings view model calls `_backupService.RunManualBackupAsync` in two places, passing `includeDocuments: false` for the quick backup and `includeDocuments: true` for the full one, along with `progressCallback: callback`. Because the calls use named arguments, a rename of that parameter in `IBackupService` breaks both call sites at compile time, even though the meaning stays the same. I map it directly: the quick path passes `fullBackup: false` and the full path passes `fullBackup: true`. The snackbar messages stay as they are and still describe the quick and the full backup. I keep the named-argument style instead of switching to positional arguments, so a wrong boolean is easy to spot when reading.

This file also uses `TimeSpan`, `Exception` and probably file and LINQ helpers without the matching `using` directives. Implicit usings may no longer cover them, so I add `System`, `System.IO`, `System.Linq` and `System.Threading.Tasks` explicitly. I still need to check the service implementation and any other callers of the renamed parameter. A test should confirm that `fullBackup: true` includes documents and that `false` does not, so the polarity of the rename is pinned down.